The shared configuration enums now use upper-case names: for example, the frequency tag is `TagConfigEnum.FREQUENCY`, the standard tag configuration is `StandardConfigurationEnum.STD_TAG`, and the string type is `FENROBEXType.STRING`. The server code still refers to the old mixed-case names, so it no longer compiles. Bring this math-processor utility in line, so that frequency channels are looked up by the renamed member. While at it, drop `using` directives the file does not need.

In this utility, `GetFrequencyChannels` asks the local component for channels via `GetChannelsAccordingToElectricalConfiguration(0, 0, TagConfigEnum.Frequency, startTime, endTime)`. It then wraps each `IDAndStartEndTimes` into a `ChannelsWithStartEndTime`. Because the enum member is now `FREQUENCY`, that reference no longer resolves. The fix is a straight rename of the member at the call site. The phase and measurement arguments stay 0 and 0, and the time range passes through unchanged. Adding an alias member back on the enum would hide the mismatch instead of fixing it, so I follow the naming used elsewhere. The component code calls the same method with `TagConfigEnum.Frequency` too, and that call is moving to `TagConfigEnum.FREQUENCY` as well.

I am also trimming `using` directives that nothing in the file uses: SLDMap, DataCalculation and its Calculations namespace, DataObjectBuilder, and SampleObjectByTime. This matches the cleanup happening in the other server files. I need to confirm that no type in the rest of this file comes only from those namespaces. If one does, the build will tell me. Other references to the old enum names across the solution, such as `StandardConfigurationEnum.Tag` and `FENROBEXType.String`, also have to move, and they are being handled in their own files.

Behaviour should be identical, assuming the renamed member keeps the same underlying value; I should check that. A test that resolves system frequency channels for a known configuration and time range, and checks the returned IDs and time bounds, would catch any drift.